The shared test helper `AssertBounded` in `RuntimeTest` asserts more than index bounds. It also requires a view's enumerator to throw from `Current` before the first `MoveNext` and after the last. That behaviour is not a sensible requirement for views. The helper should check only that indexing outside the count throws.

Right now `AssertBounded` checks that `view[-1]` and `view[view.Count]` throw `ArgumentOutOfRangeException`. It then gets an enumerator and expects `InvalidOperationException` from `Current` in two places: before `MoveNext`, and, through the non-generic `IEnumerator`, after enumeration ends. The .NET contract leaves `Current` undefined in those states. Many framework enumerators, and probably some of the view types, return a default value there instead of throwing. So the check ties every caller to one implementation detail and is not a real correctness property. I'd rather drop that half of the helper than loosen each view's enumerator to satisfy it.

I'll trim the summary to match, so it only promises the out-of-range index throw. The index assertions stay exactly as they are. Callers keep the same signature. Any test that really cares about enumerator `Current` behaviour for a particular view should assert it on its own, and I still need to look for whether any exist.